The data-list code does not build cleanly. The row collection's two-dimensional indexers, by row and column index and by row and column name, rely on indexing a row directly and use a filtered list that is never declared. Other form and sorting code also reaches row values and column types in ways that no longer match the row and column-manager APIs. Reading and writing a cell by row and column, whether by index or by name, should compile and work again, because the tests and the grid and form controls depend on it.

Inside RowCollection, the indexers taking (row, index) and (row, columnName) check bounds against _filtered.Count and then do _filtered[row][index] or _filtered[row][columnName]. No _filtered field is declared next to _rows and _filteredIndex, and a Row probably has no default indexer. Its values go through get_CurrentValue and set_CurrentValue, which is how the sort comparer and the lookup control are also changed to read them. I plan to declare _filtered as an ObservableCollection<Row> and route the getters and setters through get_CurrentValue and set_CurrentValue with the index or name. Reconstructing a Row indexer would leave two access paths to keep in sync, so I am not doing that. The existing bounds checks stay and still throw IndexOutOfRangeException with the row and count message. I still need to check where _filtered gets populated, and whether it stays consistent with _filteredIndex.

The same naming applies elsewhere. Every column manager's Type(string) becomes get_Type, IManageColumns gains a string indexer, ManageDataListRowColumns gets its missing _dataContext field, and the delegate IncludeRow(Row) is declared for filtering. A test should create a DataList with "Name" and "Age", add a row through NewRow, and set one value through the row and another through Rows[0, "Age"]. It should then assert that Count is 1 and that both values read back, including through get_CurrentValue with a column object.